In device management, recorders that report no MAC address break things. A command result, such as a reboot, throws instead of updating the right row. An empty address does not show the empty-address text. Refreshing should also start from an empty discovered list.

When a result comes back, the lookup loop compares `hi.MacAddress.ToString()` with `hardwareInfo.MacAddress.ToString()`. If any row earlier in the list holds a recorder with a null address, the loop throws before it reaches the matching row. The existing comment even says so. I want a null on either side to count as "no match" and the loop to move on. Defaulting to an empty string would be wrong, because then two address-less devices would match each other.

`FormattedMacAddress` has a separate problem. It tests `macAddress == PhysicalAddress.None`, which I believe compares references, so a freshly built empty `PhysicalAddress` is not caught. Using `Equals` compares the bytes instead. `DoRefreshList` starts the timer without clearing `listViewHardwareDiscovered`, so old rows probably stay alongside new results; it should clear first. A test should display one null-address recorder, one empty-address recorder and one normal recorder. It should then check that all three rows are listed and that a Reboot success message lands on the third row.